Each test class that adds its own data folder to Resources.Folders must also hand-write a Dispose to take it out again, so leftover folders can leak into later tests. Cleanup of this shared state should happen in one place, not in every class.

SNSTests re-implements System.IDisposable only so its Dispose can remove Data from Resources.Folders before calling the base Dispose. The other test classes do the same thing in slightly different ways. EffectsTests and ActionTests use a `public new void Dispose` and re-list the interface so xunit calls their version. DocTests also removes the Views folder. BootTitleTests also restores Application.dataPath. This is fragile. A class that forgets the override, or hides Dispose without re-listing IDisposable, leaves its folder in the search path. Later tests then resolve resources from the wrong data, and classes that Insert(0, …) rather than Add make that worse.

I'd rather not keep a helper per class. Instead, GameTest.Dispose should put the global state back itself: the folder list, and probably dataPath as well. That base change still has to be written and checked. With it in place, SNSTests and the others only add their folder in the constructor. The base Data(name) helper has no remaining use and can go too. The key edge case is folders added in the middle of a test, such as Views, so the restore should go back to the list as it was before the test, not just drop known entries. A test should pin down that Resources.Folders and Application.dataPath are the same after a test class is disposed as they were before it was built.